After TestScene.Reset returns, the scene scripts have run Awake but not always Start. Tests that read state set up in Start see it uninitialised, or have to step a frame themselves. Reset should hand back a scene whose scripts have already run both Awake and Start.

Right now Reset clears the engine, points the save folder at a new empty folder, sets Host.Scenes from BuildList and sets Host.SceneBuilder. It then calls SceneManager.LoadScene and advances a single Host.Frame. My guess is that one frame only gets the loaded scene into place and runs Awake, and Start runs on the frame after. That leaves tests looking at half-initialised objects. I still need to check the exact order inside the host's frame loop to confirm this.

The smallest fix is to advance one more Host.Frame inside Reset and update the summary to say that Awake and Start have both run. I don't want every test to add its own frame step, because that spreads the timing rule around. I'll also look for tests that step a frame themselves after Reset. They may now run one more Update than they expect, and their counters or timers would need adjusting. A test should check that a script's Start-initialised field is already set right after Reset, and that the scene builder still runs.